When I switch an illustration or message item on or off, the postcard preview does not redraw right away, so the layout on screen is out of date. Printing also starts without first checking for pending edits. The preview should update at once, and printing should stop when that check fails.

Today the handlers for the illustration and message rows add or remove the item on newPaperLayer1. For the removal case that means calling removeIllustItem or removeMsgItem by the model's Name. Nothing then makes the paper layer lay itself out again, so the preview keeps the old arrangement until something else triggers a refresh. The simplest fix is to call newPaperLayer1.forceRefreshLayoutMethod() once at the end of each handler, after the if/else. That covers both the add and the remove branch without repeating the call. I am not relying on each add or remove method to refresh itself.

In buttonPrint_Click I return early unless checkUpdate() passes. That check probably confirms or saves pending edits before the PrintDialog opens, so nothing printed is stale. I still need to look at what it returns when the user cancels. A test should pin down that toggling an item changes the rendered layout straight away, and that printing never starts when checkUpdate() returns false.